In a new company's default chart of accounts, the dashboard's cash and bank figures (current cash, cash-or-bank, bank balance) do not move when a receipt goes into cash or into a bank ledger under Bank Accounts. The dashboard should show the cash and bank money the company actually holds, so these figures need to reflect such receipts.

Today the chart seeding puts "Cash & Cash Equivalent" (2310) under Current Assets with nature CurrentAsset. Its children get their own natures: "Cash-in-Hand" (231001) is CASH and "Bank Accounts" (231002) is BANK_ASSET. The dashboard's cash and bank figures probably pick out ledgers by their group's nature being CashOrBank, which means none of these groups qualify. That would explain why the figures stay flat. I still need to confirm that query.

I could teach the dashboard to also accept CASH and BANK_ASSET. But the ledger already carries cash_bank_type, which separates cash from bank, so I will give all three groups nature CashOrBank instead. I'll note in a comment that Zoho-imported cash and bank ledgers go straight under 23100000. Other readers of CASH or BANK_ASSET natures still need a look so nothing else breaks.

The test should post two receipts against the capital account: 400000 into Cash and 700000 into a new bank-type ledger under Bank Accounts. It then checks that curr_cash moves by 400000, curr_cashorbank by 1100000 and bank_balance by 700000, each within K/L rounding.